The monster tests close pop-ups and advance dialogs by calling script methods directly. They call QuitAction on the monster and mini-shop pop-ups, Skip on dialogs, and OnItemClicked on the ally selection item. None of that proves a player's tap does anything. If the button a player presses is not wired to the handler, these tests still pass. The tests should drive the UI the way a player does: press the closing cross, tap the dialog, press the ally item's button. Then a missing or wrong binding shows up as a failing test.

Right now the monster tests reach into behaviour scripts. After an evolution they call popUp.QuitAction() on the MonsterPopUp. They call shop.QuitAction() on the MiniShopPopUp that appears when the box has no room, and details.QuitAction() after tapping a known card. To reach team selection they call OnItemClicked() on the first AllySelectionMenuItem. The dialog-skipping helper calls dialog.Skip() twice per DialogPopupScript. Each call jumps straight to the handler, so the link between the visible control and the code is never checked. In the real game the editor makes that link on the prefabs, and the test host has to rebuild it.

The host now binds these prefab taps. DialogPopup gets its Skip on the root object, and other files show similar bindings for the raid, VIP, reward and level-up pop-ups. Because of that, the monster tests can go through the controls themselves. For pop-ups I use the file's existing Click helper with "closingCross", the control a player uses to dismiss them. For the ally item and the dialog I use Press on the object's Button component. I could keep the direct calls and add separate binding tests, but tests that tap the real control cover both things at once, and they match the move to GameHarness.Press and PressBack in the dungeon, shop and social tests.

One edge case is the dialog. It binds Skip on its root object, so Press(dialog.GetComponent<Button>()) should work, provided the host really puts a Button there. The two presses keep their meaning: the first finishes the text and the second closes the dialog. The loop still waits half a second between dialogs. For the ally selection, the Button is taken from the item's GameObject. I need to confirm that the ally item prefab in the host carries a Button bound to OnItemClicked. Otherwise the TeamSelectionMenu never appears.

The tests should confirm that each tap has the same effect the direct call had. After closing the evolution pop-up, the evolution menu returns within 5 seconds. After dismissing the mini-shop and the details pop-up, the next steps (next arrow, sorting) run. Pressing the ally item opens team selection.